Several spots still carry leftover names that hide what the values are. In the line-obstacle normal calculation, the two endpoints are called test and test2, and the edges are fetched a second time for the return value. Rename these for readability, with no change in behaviour.

For a LINE shape, the normal code fetches GetLeftEdge and GetRightEdge into locals named test and test2. It uses them in the 2D cross product that decides which side intersectPoint is on. It then calls GetRightEdge and GetLeftEdge again to build the direction it passes to Util.PerpindicularUnitVector. The names read like debugging leftovers. The second pair of calls also makes a reader wonder whether the edges could differ between the two uses. I rename the locals to leftEdge and rightEdge and reuse them for the direction. The cross product keeps its operands in the same order, so the sign test d > 0 and the isLeft result behave as before. The only difference is that the edges are computed once instead of twice, which gives the same vector as long as those getters have no side effects. I should confirm that.

This is part of a wider naming cleanup. Elsewhere, inLine and dest1/dest2 in PollenEffect and level_wind in WindVolume get clearer names. Redundant explicit generic arguments on Util.RemoveSwapLast and a class-qualified constant are also dropped. None of these should change behaviour. A useful test feeds points on each side of a line obstacle and checks that the returned normal flips and stays unit length, both before and after the rename.